The admin application's logging still uses its own upper-case log level names (DEBUG, INFO, OFF and so on), while the shared logging library names its levels Debug, Info, Warn, Error, Fatal and None. The admin code should use the shared levels so that it builds against the library and reads log levels the same way as other callers.

This class keeps a static `logLevels` dictionary that maps the level text found in log lines ("DEBUG", "INFO", "WARN", "ERROR", "FATAL") to `LogLevel.DEBUG`, `LogLevel.INFO` and so on. Those upper-case members belong to the old enum. The shared `LogLevel` that `ILog` works with spells them `Debug`, `Info`, `Warn`, `Error` and `Fatal`, so these references have to follow. I change only the values. The string keys stay upper-case, because they are the text written into existing log lines, and parsing those lines must keep working.

Other files need the same rename. `LoggerAdapter` compares against `Debug`, `Info`, `Warn`, `Error` and `Fatal`, and uses `None` where it used `OFF`. The range checks still depend on the levels rising in severity, so I need to confirm that the shared enum orders them that way. `LoggerAdapter` also needs Ninject's `ILogger` fully qualified, probably because the new usings make the short name ambiguous. The entry viewer's filter used to rely on `Warning`. It must now treat `Info` as a message too, or Info entries will never show. A test should check that each upper-case token maps to the matching new level, and that Info entries appear when messages are shown.